Generating a bill code has two problems. When no bill date is passed in, the fiscal year and period come out null, which can break the coding rules. The generated BillCodingID also never reaches the caller's argument, so callers get nothing back. Codes should default to the current date and return the ID.

The SQL batch declares @FiscalYear and @FiscalPeriod and sets them with datepart on @BillDate. If the caller leaves the date null, both come out null, and any rule that builds the code from year or month gets a null part. I default @BillDate to getdate() with isnull just before those datepart calls. I do this inside the batch rather than in C# so the same default applies wherever the batch runs. A sibling implementation of this generator has the same batch, and I change it the same way so the two stay consistent.

After ExecuteNonQuery, the BillCodingID parameter holds the value written by the batch, but nothing copies it back into the caller's BillCodingID. I read paramCollection["BillCodingID"] as a TSDbParameter and pass its Value to BillCodingID.SetValueWithObject. In the sibling, a comment says BillMaxID does not flow back, and I leave that unchanged. A test should check that a null date produces the current year and month, and that the returned ID matches the one the batch generated.